The migration that drops the businessObjective column from Challenge rebuilds the table by first renaming the live Challenge table to a scratch name. In SQLite, renaming a table can also rewrite any views, triggers or foreign keys that refer to it, so after this migration such objects may point at a scratch table that no longer exists. A failure partway through can also leave the database without a Challenge table. The rebuild should keep every existing row, end with a Challenge table that lacks the column, and leave anything that refers to Challenge working.

Right now GetSQls returns four statements. The first renames Challenge to temp_table. The second creates a fresh Challenge with the reduced column set. The third copies every row from temp_table into it with a positional INSERT … SELECT. The fourth drops temp_table. The comment even says the rename has to come first because the new table takes the old name. That ordering is exactly the problem. In current SQLite, ALTER TABLE … RENAME also rewrites references to the renamed table inside other schema objects, unless legacy alter-table behaviour is enabled. If anything in the schema refers to Challenge, it follows the rename to temp_table and then dangles when temp_table is dropped. I can't assume nothing refers to Challenge, and a later schema change could add such a reference, so the migration should not rely on that.

SQLite's own guidance for changing a table's shape does it the other way round. It creates the new table under a different name, copies the data, drops the original, and then renames the new table into place. Renaming a table that nothing refers to yet touches nothing else. Dropping the original while its dependents still name Challenge means they resolve again once Challenge_new becomes Challenge. That is the order I'll use. Changing the PRAGMA for legacy rename behaviour is the other option, but it is a connection-level setting with its own side effects. Reordering the statements is smaller and keeps the fix inside this migration. I'll keep the same four-statement list shape, so whatever runs GetSQls needs no change, and I'll rewrite the file header and the inline comment to describe the new order.

The column list in the CREATE stays exactly as it is, only under the name Challenge_new. The SELECT keeps the same column order and now reads from Challenge instead of temp_table. The INSERT still has no column list, so the positional correspondence the comment warns about still has to hold, and it does, because neither list is reordered.

There is one edge case. The CREATE uses IF NOT EXISTS, so if an earlier failed attempt left a Challenge_new behind, the CREATE silently reuses it. The copy could then collide on id or mis-map columns. Whether the statements run inside a transaction depends on the caller, and I still need to check that. If they do, a partial failure rolls back cleanly under either ordering.

A test should start from a database whose Challenge table has businessObjective and some rows, run the migration, and check four things. Challenge exists without that column. Every row and value survives. Neither Challenge_new nor temp_table remains. Ideally, a view or trigger created on Challenge beforehand still works afterwards.